In the test host, every level is built from one shared "level" scene description, so all levels look the same whatever world they belong to. Each level should be built with its own world's variant, for example that world's sky. Separately, the "load" script command should leave the newly loaded scene having run a frame of its own. Object dumps should also report which mesh a component uses.

Right now Host registers every scene name from SceneLoader.Names() except the exact name "level". It then maps each LevelChallenge's levelFileName onto SceneLoader.Build("level"), so a level's world never reaches the scene build. I want per-world scene descriptions named "level " plus levelWorld. That means the skip check becomes a prefix test on "level", so none of those variants gets registered as a standalone scene. Each level closure captures its own world string; a per-iteration local is safest in a foreach lambda. This leans on "+Name" lines being able to set fields on a component the object already has, not only add new ones. SceneLoader needs that so a world file can override the sky's material without attaching a second component. Any scene that is not a level but happens to start with "level" would now be skipped too, so I still need to check the scene names. A levelWorld with no matching description would probably fail at build time.

Application.LoadLevel does the load on the next frame, so one Engine.Frame only swaps scenes. I'll use Frames(2) so the new scene also gets its first frame. Adding "sharedMesh" to the shown fields lets Show report mesh swaps. Tests should check that a level from a given world gets that world's sky, and that "load" leaves Start having run.